Two test files each start ffprobe by hand, with their own copies of the process setup and their own path handling. I want one shared way for tests to ask ffprobe about a file, so the FLV format check and the duration check stop drifting apart.

Right now the FLV conversion test builds its own ProcessStartInfo for ffprobe. It runs the path through Path.GetFullPath and relies on a comment saying that the path comes back with "/" only. Seconds in the other test file builds a second copy. That copy replaces "\" with "/" itself, uses nk=1 to get the bare value, and parses the output without ever waiting for the process to exit. Both copies rework the path only because ffprobe does not accept "\" as a folder separator. I will put one static helper, Probe, in the existing helper class (called as Media.Probe). It takes the file and the -show_entries argument, swaps "\" for "/" every time, reads all of stdout, then waits for exit, and returns the raw key=value lines.

I keep the key=value form instead of offering a bare-value option. That way one output shape serves both callers. It does mean Seconds now has to trim the output and cut off "duration=" before it parses with the invariant culture. Once the swap is done for every path, the FLV test no longer needs GetFullPath. Both files can drop their System.Diagnostics using. The format test should still show "format_name=flv", and the duration values should parse as before.